In the owner's event list, tapping an event whose venue can't be found shows an error alert, but tapping that same event again does nothing. The row stays selected. Every tap on such an event should show the alert, so the owner isn't left with a silent, dead row.

Right now the ItemSelected handler looks up the venue with Funzioni.localeDaID over locali_proprietario. If that returns null, it awaits DisplayAlert and then returns. The row remains the list's SelectedItem, and since selecting an already-selected item doesn't raise ItemSelected again, the second tap does nothing. The fix is to set the sender ListView's SelectedItem to null after the alert and before returning. I also need to rewrite the comment, which currently describes the old behaviour.

Clearing the selection raises ItemSelected again with a null SelectedItem. So the handler has to bail out on null before it reads myitem. I need to check whether that guard already sits at the top of this handler; the contacts page elsewhere is gaining exactly that guard. A test should open an event with an unknown venue, dismiss the alert, select it again, and expect a second alert with no crash.